Closed (looped) splines currently misbehave. Sampling near the end of the loop does not reach the full loop back to the first node. Distance-based lookups always land on the first segment. Segment lengths appear to be measured against the wrong segment. Open splines also have a problem at the far end: sampling exactly at the maximum parameter can step past the last usable segment. I want looped splines to be sampled and measured correctly all the way around, and open splines to return the true endpoint at their maximum parameter.

In GetSplinePoint, t is clamped to MaxT for both open and looped splines. A loop needs the full range up to Nodes.Length, because every node starts a segment. With that wider clamp, t equal to Nodes.Length would give p1 equal to Nodes.Length, so p1 itself must wrap modulo Nodes.Length, the same way p2 and p3 already do. For open splines the trouble is floor(t) at exactly the top of the range. It selects a segment beyond the last valid one. I'll cap it at ActiveNodes - 2 before adding 1. The local parameter then has to be t minus (p1 - 1) rather than the fractional part. That way, at the end, it evaluates the last segment at 1 and does not jump to the start of a non-existent segment at 0. Looped splines keep the plain fractional part.

The length pass assigns Nodes[i].Length from CalculateSegementLength(i-1). That offset fits open splines, where the first node is only a control point. For a loop, node i should own segment i, otherwise the lengths are shifted by one and index -1 is probably requested. The distance-to-node walk starts with a !Looped guard, so for loops it never advances and always reports node 0. I'll let it run for both. The upper bound is Nodes.Length - 1 for loops and keeps Nodes.Length - 3 for open splines. Looped results use i directly, since there is no leading control node to subtract.

Tests should check that a looped spline at t = 0 and t = Nodes.Length returns the same point. An open spline at MaxT should return its last active node. Distance lookups on a loop should land in later segments, and the summed looped segment lengths should approximate the perimeter. Callers that pass a looped t or depend on MaxT still need a look.